The PLC value type `IecDataType` delegates its field-level equality, ordering and hashing to five separate routines under an unclearly named `global::o.ad.IecDataType`. Each routine takes its own argument order and a trailing null argument. Neither the names nor the arguments say which comparer or NaN rule applies, so it is hard to check that equality, hashing and ordering agree. These operations should go through one consistent shared set of comparison helpers. Observable behaviour must not change: tag-first ordering, unequal values across different cases, a null instance hashing to 0, and NaN-aware equality where it already applies.

`IecDataType` already handles the tag logic itself. When two values have different tags, `CompareTo` returns `thisTag - otherTag` and `Equals` returns false. Only when the tags match does it call into `global::o.ad.IecDataType`, using `CompareValues`, `CompareValuesWithComparer`, `ValueEquals` or `ValueEqualsNanAware`; `GetValueHashCode` is called for any non-null instance. Those five entry points mix the argument order: sometimes the comparer comes first, sometimes the instances do. Every one also takes an extra null whose meaning is unclear. That makes it hard to confirm that the hash is consistent with equality, and that sorting with and without a comparer gives the same order, as the comment there promises.

I plan to route all of them through `global::Patterns.ComparisonHelpers`, always with the comparer as the first argument. `FieldwiseCompare` takes `null` in the comparer-less `CompareTo` and `comp` in the other. `FieldwiseHash(comp, this)` replaces the hash routine. `FieldwiseEquals` covers both equality paths. The plain path passes `null`. The NaN-aware path passes `LanguagePrimitives.GenericEqualityERComparer` explicitly, so the NaN rule is stated at the call site rather than implied by a method name. I still need to check what `FieldwiseEquals` does with a `null` comparer: it should match the old `ValueEquals` and not silently become ER or PER. The tag checks and the `(object)this == null` → 0 guard stay as they are. Nearby runtime types are moving from direct `Equals` and `GetHashCode` calls to the F# `HashCompare` intrinsics in the same spirit.

Tests should pin down these cases:
- Two same-tag values compare by their field value.
- `Int32 5` and `Int64 5` order by tag and are unequal.
- `Float` NaN equals NaN through the ER path.
- Equal values hash alike under a given comparer.
- Sorting with a comparer and without one gives the same order.